In the triangle setup code, the local that holds the normalized C-to-A edge is named `dirBA`. It is used in the normal's cross product and stored into `RawDirectionCA`. The name suggests a B-to-A direction, which the code never computes, and it contradicts the comment about the normal. I want the naming to match what the value is. Triangle data, normals and collision results must stay bit-for-bit the same, since the simulation is deterministic.

The code sets `edgeCA` to `vertexA - vertexC` and normalizes it together with `lengthEdgeCA`. It then keeps the normalized result in a variable called `dirBA`. That value goes into the cross product with `dirAB` to form the normal, and it is written to `RawDirectionCA`. The comment already calls the normal "dirAB x dirCA", pointing opposite to AB x AC. So the comment, the stored field and the length variable all say CA, and only the local name is wrong. Someone reading the cross product would reasonably think the normal uses a B-to-A edge and might "fix" the math to fit the name. That would flip or change normals and break determinism.

The right move is a pure rename to `dirCA` everywhere it appears: the normalize call, the three cross-product terms and the `RawDirectionCA` assignment. I rename rather than change the computation because the computed value is the one the comment and the stored field describe, and what downstream users of `RawDirectionCA` probably expect. The degenerate-triangle behavior described in the comment, a zero normal that never yields a ray hit, is untouched. A test should check that `RawDirectionCA`, `RawNormal` and `RawInverseNormal` for a few triangles, including a degenerate one, match their previous raw values exactly. Other similar local renames elsewhere are probably worth checking as part of the same cleanup, but nothing else depends on this local.